The VBA project manager dialog shows its confirmations, warnings and errors through the shared help manager, and every one of those calls ends with a bare Nothing. A reader cannot tell whether that Nothing stands for a help bookmark or for a button choice. As the help manager's overload set is tidied across the add-in, these calls may also stop resolving to a single overload. The calls should say only what they mean and build cleanly. The delete confirmation, the access messages and the global/local project warnings and errors must look and behave exactly as they do now.

In this dialog, mnuDelete_Click asks for confirmation with ShowMessage, passing the owner, message, caption, MessageBoxButtons.OKCancel and then Nothing. It goes ahead with the deletion for any result other than DialogResult.Cancel. Accessible reports a missing project or a locked one through ShowMessage(Me, text, caption, Nothing) and returns False. GetProjects uses ShowWarning when the global project is read-only and ShowError when the global project or the document is missing. Every one of these calls ends in Nothing, and none of them has a real help bookmark to give.

That trailing Nothing is the problem. In the four-argument ShowMessage form, the help manager probably has one overload taking a bookmark string in that position and another taking a MessageBoxButtons value. SaveProcessesDialog calls both ShowMessage(Me, message, caption, helpBookmark) and ShowMessage(Me, message, caption, buttons, helpBookmark). Nothing converts to either a string or the enum, so the reader cannot tell which overload is meant, and the compiler may not be able to either. Even where only one overload fits, writing out an empty bookmark adds nothing. The same cleanup is happening elsewhere: ExpressionEditor drops its trailing Nothing after MessageBoxButtons.OKCancel, and other files are switching from Windows.Forms.DialogResult to the fully qualified System.Windows.Forms.DialogResult.

I will just drop the trailing argument and let the overload without a bookmark carry each call. I could instead pass an explicit empty string, or cast Nothing to String. That would pick one overload, but it keeps a meaningless argument and only works around the ambiguity. The calls that remain are exactly the owner, message, caption and, for the delete confirmation, buttons. I still need to check the help manager: it must offer overloads with exactly these shapes for ShowMessage, ShowWarning and ShowError, both with and without buttons. Those overloads must also treat a missing bookmark the same way as Nothing did, so the help button and F1 behave as before.

For edge cases, the delete confirmation has to keep OKCancel. If the buttons argument were dropped by mistake, the result could no longer be Cancel and deletion would always proceed. I will keep MessageBoxButtons.OKCancel in place and leave the "other than Cancel" test and its comment unchanged. In Accessible, the earlier value of that trailing Nothing is unclear. If any of these calls had quietly been resolving to the buttons overload, they were showing a dialog with Nothing converted to MessageBoxButtons, and the caller ignores the result anyway. So choosing the bookmark-less overload should not change what the user sees, but I want to confirm that on screen.

A test should show that the delete confirmation still offers OK and Cancel, that Cancel leaves the projects untouched, and that OK goes on to GetProjects. It should also cover an unavailable project and a password-locked project. In both cases Accessible should show its message with the given caption and return False. Finally, it should cover a read-only global project, which should warn and carry on, and a missing global project or a missing document, which should show an error and make GetProjects return False. The build itself should resolve every one of these calls to a single overload.